The V9 ImportExport JobList page test still logs its result with the old field names: LogDateTime, PageUrl, PageName, RequestUrl, IsPass, TimeTaken, ReferenceId and Remark. The result log now expects DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId and WidgetName. As long as the names differ, this page's entries do not line up with those from the other V9 widget tests. The field values themselves should stay as they are.

Right now this test builds an anonymous object and passes it to pageTestResultLog.CreateLog. The object carries LogDateTime, PageUrl, PageName, RequestUrl, IsPass, TimeTaken, ReferenceId and Remark, plus the three performance metrics that GetPerformanceMetrics returns. The sibling V9 widget tests are moving to the log's naming: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId and WidgetName. CreateLog probably maps these by property name, so a page left on the old names would write mismatched or empty columns. I will rename the properties one for one and keep every value. Url and MethodName both get URL. WebsiteName and WidgetName both get "V9 ImportExport JobList". CompanyId stays 19425. Duration stays Math.Round(timeTaken.TotalSeconds, 2). LoadTime, TotalTransferredKB and TotalResourcesKB remain as they are.

One comment mentions the old name. The one about the clock starting after GoToUrl refers to TimeTaken and needs to say Duration. The rounding comment names no field, so it stays. A good test would capture the object given to CreateLog and check that it has exactly the new property names with the same values as before. In particular, Duration should hold two-decimal seconds and TestResult should reflect isPass.